The reward/punishment statistics report breaks when a department name or a reward/punishment category name contains an apostrophe, for example a department called "Tom's 组". Such a department's row should appear in the report like any other: its name, each category's person-count and amount, and the subtotals, plus correct column totals per category. Today those values are either missing or the report fails outright, because the name is used to look up the matching data. Names with apostrophes are ordinary user input, so the report has to handle them.

The report builds a row per department (drDep) and then, for each category in dtKind, looks up the matching rows in _outDataSource with DataTable.Select. It builds the filter by concatenating RoleName and DictionaryName directly inside single-quoted literals. It does the same for the per-department subtotal lookup on RoleName alone. In the totals loop it builds the filter for the DictionaryName Select and for the two dtReport.Compute calls that sum 奖惩人次N and 奖惩金额N by 奖惩类别N. When a name contains a single quote, the filter expression is malformed. It either throws a syntax error from the expression parser or, at best, matches the wrong thing, so the department's cells never get filled.

The expression language used by Select and Compute escapes a quote inside a string literal by doubling it. The smallest fix is to apply Replace("'", "''") to each interpolated value in all five places. Those are the two lookups in the department loop and the Select plus both Compute filters in the totals loop. I could rewrite these as LINQ predicates over the rows, which avoids string filters altogether. But Compute has no equally direct replacement here, and the rest of the method is built around these filter strings, so escaping keeps the change local. The first lookup uses ?.ToString(), so on a null value the Replace is skipped by the same null-conditional chain. The subtotal lookup has no ?., so it behaves as it does now on nulls. Other characters matter only outside quoted literals, so doubling the quote is enough here. Other reports in the project probably build filters the same way and still need a look.

A test should insert a reward record whose department name is "Tom's 组" for a fresh community and request RewardPunishmentStatistics for it. It should assert that the row contains 部门名称 Tom's 组, 奖惩类别1 嘉奖, 奖惩人次1 1 and 奖惩金额1 60. The amount pattern should allow an optional .00, because the decimal may be formatted either way.